The file-utility QTM tests (FileCopy, FileDelete, IsKeywordFoundInFile, ReadFileToString, GetDirectoryFromFilename) no longer build against the current QTM kernel interface. Their QTMParameter attributes still use the older display-hint and IO-direction names (FileName, NONE, Lookup, IN, OUT), which the interface no longer defines. The project should compile again and these tests should keep loading in QTM, with file paths still shown as file pickers and each argument still marked as input or output. The test logic itself should not change; this is only about matching the current interface.

Each test method in FileOperations has a set of QTMParameter attributes that tell QTM how to show an argument and which way it flows. Today they use DisplayHints.FileName for path arguments, DisplayHints.NONE for plain outputs, DisplayHints.Lookup for the yes/no choices (overwrite, readFirstLineOnly), and ParameterIOType.IN and ParameterIOType.OUT for direction. The method bodies only use these as metadata. The failure comes from the attribute values, not from what the tests do.

The cause is the kernel interface that sits behind RALNOZA.QTMDotNetKernelInterface. Its enums now use different member names. The other projects moving to it show the same pattern: DisplayHints now has members like FILE and NORMAL, and the IO direction is spelled Input and Output. In other test projects, DisplayHints.FileName is already being moved to FILE, and the old Integer and None hints are going to NORMAL where there is no obvious counterpart. I'll follow that same mapping here so the codebase stays consistent. FileName becomes FILE, NONE becomes NORMAL, IN becomes Input and OUT becomes Output.

Lookup is the awkward one. Nothing in the current enum that I'm relying on is clearly a lookup or drop-down hint, so overwrite and readFirstLineOnly go to NORMAL. That probably means QTM shows them as plain fields and not as a pick list. Their DefaultValue strings ("No" and "Yes") stay as they are. It still needs a look whether QTM, under the NORMAL hint, turns those strings into the bool parameters the way it did before. If the new enum does have a better-suited member, I'd rather use it. But I won't invent one, and NORMAL matches what the sibling projects do.

I also need to add a using for QC.CYSAVO.QSPRWCNUtility. This is probably because some type used by this file, or by the rest of the utility project, now lives under that namespace after the interface update. I should confirm which type needs it, so the using isn't left dangling. A full clean build will tell me, because a wrong namespace fails loudly.

I'm keeping the argument names, descriptions, default values and method signatures exactly as they are. QTM matches attributes to parameters by ArgumentName, so changing any of them would break existing test sequences that bind to these names. Some parameters, such as keywordToFind, isFound and DirectoryName, have no attribute at all. That stays the same, because this work is only about the renamed members. The other files in the solution that still use the old names need the same treatment, or the solution as a whole won't build. These include the FM factory tests, the station calibration resource and the sample display-hint tests, plus whatever else references these enums. Those are being updated alongside this one.

For verification, the main check is that the project compiles against the current interface. Beyond that, a small reflection test on FileOperations should read the QTMParameter attributes and pin down the mapping. On FileCopy, sourceFileName and destFileName should report DisplayHints.FILE with ParameterIOType.Input, and errorMessage should report NORMAL with Output. On ReadFileToString, fileContent should be Output and fileNameToRead should be FILE. That catches a slip where a path argument loses its file hint or an out argument ends up marked Input. It would also be worth loading the assembly in QTM once to see that all five tests are still listed, and that the two bool choices still accept their defaults.